In the swamp zoom scene, pressing the button that leads to the tree-roots level does nothing when no pussy is in flight, so the player gets stuck. Also, the completion check runs before the in-flight count is decremented, while animations are still running. The transition should always happen, and completion should be checked only once all flights have landed.

Right now the handler for going to the tree-roots level only sets m_goToLevelAfterAnimFinish and disables the return button. The actual App.LoadLevel(LVL_19_TREE_ROOTS) call sits only in the TIME_TO_FLY timer callback, which fires after a flight ends. If m_currentInFly is already zero when the player presses the button, no timer is pending and the level never loads. So in the handler I load the level directly when m_currentInFly is zero, and leave the deferred path for when flights are still running.

In that same timer callback, CheckPussiesComplete is called before m_currentInFly is decremented, and it runs for every landing. I move it after the decrement and guard it with m_currentInFly == 0, so it runs once, when the last flight lands. The existing load check stays after it. I still need to look at what CheckPussiesComplete does, because if it can trigger its own transition, both could fire together. A test should cover three cases: pressing with nothing in flight loads at once; pressing mid-flight loads only after the last landing; and completion is checked only at zero.